Tidy up the wrapper classes around the native device calls so they read plainly. Drop the needless temporary pointer in the iTunes CDB update, use the short delegate type name, and remove the unneeded unsafe modifier on the lock check. Behaviour must not change.

In iTunesCDB, the update method copies m_deviceHandle into a local void* named ptr, checks it for null, and passes that local to Module1.UpdateItunesCDB. The local adds nothing. Reading the field directly for both the null check and the call keeps the contract the comment states: -1 without touching the device when the handle is null, otherwise the native result. The method stays unsafe, since it still handles a pointer field. In ReiBootWrapper, the deviceModeChangeHandler field is declared with the qualified DeviceService.DeviceModeChangeEventHandle. I'll shorten it to DeviceModeChangeEventHandle. Whether that short name resolves to the same type, through a using directive or by being in scope, still needs a check before I compile.

IsDeviceLocked takes an int handle and only compares a connect result against -2. It probably uses no pointers, so I'll drop unsafe there. The compiler will flag me if its body does use pointer syntax. I'll keep the U1 return marshalling attribute as it is. Repair keeps its unsafe modifier. Tests should pin that the CDB update returns -1 for a null handle, and that IsDeviceLocked is true only for -2.